The game controller fails to build because three lookups pass enum values straight into collections that are keyed by integers: the intro dialog check before offline time, the first-ad dialog check in the offline earnings message, and the gold bug capture count sent to the leaderboard. The build needs to compile again, and these checks must read the same dialog and stat entries that the rest of the game stores. Otherwise offline earnings, ad prompts and gold bug leaderboard values break.

In GameController, the patch-notes fallback calls `GS.DialogsFinished.Contains(DIALOG_SEQUENCE.INTRO)` before `ProcessOfflineTime`. The offline earnings text calls `Contains(DIALOG_SEQUENCE.FIRST_AD)`, and `GrantGoldBugReward` reads `GS.PlayerStats[PLAYER_STAT_TYPE.GOLD_BUGS_CAPTURED]`. Elsewhere in the project these collections are accessed with an explicit `(int)` cast, as in the offline earnings panel's `Contains((int)...)` and the leaderboard code's `PlayerStats[(int)...]`. So the keys are probably plain ints, and passing the enum directly does not compile. The same mismatch appears in several other controllers, so I am fixing it across them too, not only here.

I could retype `DialogsFinished` and `PlayerStats` to be keyed by the enums. That would touch the save format and every existing caller, and old saves would need their integer keys to map cleanly. Casting at the call site fits the convention the project already uses and leaves stored data alone. It does rely on `DIALOG_SEQUENCE.INTRO`, `DIALOG_SEQUENCE.FIRST_AD` and `PLAYER_STAT_TYPE.GOLD_BUGS_CAPTURED` having the integer values that are actually written when those dialogs finish and when captures are counted. I still need to check where they are recorded.

A test should confirm three things. Offline time is processed only once the intro dialog is finished and no patch-notes panel is shown. The "watch an ad" wording appears only after the first-ad dialog, for idle times of at least 30 minutes without the no-ads pack. The gold bug leaderboard receives the same count that `GoldBugController` reads through the casted key.